ucProdFilter's unqualified Utils calls no longer resolve cleanly now that another Utils is in scope. Only the qualifiers should change, so the control keeps calling the shared slCommun helpers for supplier visibility and the encrypted filter cache. The project should build, and the supplier controls and cache should work as before.

Today ucProdFilter calls Utils.CanShowFourn when it initialises, which hides lblFourn and cbFourn when it returns false. It calls Utils.WriteCryptedXML after DSModFilter.Fill to save the cache to prodFilterFileName. In InitXML it calls Utils.ReadCryptedXML when that file exists. All three are unqualified, so which Utils they bind to depends on imports and on the nearest Utils in scope. Sibling controls such as ucProdFilterQuick and ucDetArt are being changed to name slCommun.Utils explicitly. ucBaseProdFilter also now calls a bare Utils for GetIdArtFromCodeEAN. So another Utils is probably visible here and makes the short name ambiguous or wrong.

I qualify each call as slCommun.Utils rather than adding an Imports alias or moving methods. That matches the sibling files and leaves behaviour unchanged. Any other bare Utils or defs references in this file still need a look. A test should confirm the project builds, that the supplier controls stay hidden when CanShowFourn returns false, and that a written cache file reads back into DSModFilter.